When a document is added through the screen with the number left blank, the number generator should supply the number. The document should then save without any QUERY message. The generated number should end up marked used and linked to the new document. Today this path isn't pinned down by a test, so a regression could go unnoticed.

The generator's NextNumber takes a freed number of the same prefix first, or else bumps NGEN_SERIAL and inserts a new NGEN_NUMBER_DETAILS row with STATUS 0. Callers now want a presence check: a query that returns a row while the number is still reserved. So NextNumber hands back that query through an out parameter, built by PresenceQuery from the NGEN_ID. It gets the id from RETURNING NGEN_ID on the reuse update and on the insert. A number without a serial is never recorded, so its query is just "SELECT 1". The header table also gains a QUERY column to carry the query.

The screen-level test has to show that none of this leaks to the user as a QUERY message. It uses NewClass(false) for a class numbered by the generator, writes a temp file, and calls AddThroughScreen with an empty number. It checks that no message mentions QUERY and that a positive IDOC_ID comes back. It then joins DOC_INFO to NGEN_NUMBER_DETAILS on DOC_NO = GEN_NO and expects exactly one row, with STATUS 1 and OBJECT_ID equal to the new document id. That pins down that the reservation is consumed, not left at STATUS 0. The step that flips it is probably in the save path and still needs a look.